A shipment in the BaseLinker integration that has no linked documents causes a null reference failure. The failure happens while the BaseLinker order id is being looked up, and that lookup runs before any error handling. Such a shipment has no order id to report. It should be skipped quietly, with nothing sent to BaseLinker and nothing logged, in the same way a shipment whose document is not a BaseLinker order is skipped.

Right now the method builds a Cl_ExtendedOwnFields and calls GetBaseLinkerOrderIdentifierOwnField. It passes dok_Id, dok_Typ and dok_Podtyp, each taken from vrpShipment.tb_cur_ShipmentDocument.FirstOrDefault().Document, and it calls FirstOrDefault three separate times. When the collection is empty, FirstOrDefault returns null and dereferencing it throws. The comment says this happens before the try block, so nothing downstream catches it. The method already treats an empty order id as "not a BaseLinker order, do nothing," so a shipment with no documents fits the same silent no-op.

I'll read the first document once into a local, return early if it is null, and then pass that local's fields into the lookup. Wrapping the lookup in the existing try would also stop the crash, but a missing document isn't an error worth logging. An early return states the intent directly and also removes the repeated FirstOrDefault calls. I'll update the comment to match.

This does not cover a first document whose Document navigation property is null. I'm leaving that case as it is for now.

A test should check that an empty tb_cur_ShipmentDocument returns without throwing and without any send or log. It should also check that a shipment with documents still resolves the order id from the first document.